When a table is renamed in a report template, column references inside Python scripts are rewritten in bracket form, which breaks the script's own reference syntax. Python scripts need to keep their surrounding syntax and change only the reference itself, while other script languages keep today's bracket form.

Today the replacement callback rewrites any reference whose `Table` equals `oldName`. It sets the table to `newName` and returns the whole match rebuilt as "[" + reference.ToString() + "]". That is right for the bracketed languages, because the match is the bracketed text. For Python the matched text evidently has a different shape around the reference. Returning brackets throws away whatever wrapped it, so the script no longer parses as intended. References that do not match still return `replaceMatch.Value` unchanged, and that part is fine.

Rather than build a Python-specific wrapper string, I will splice into the original match. I keep the text before and after the "name" group and put `reference.ToString()` in its place. Group indices are absolute, so I subtract `replaceMatch.Index`. This depends on the Python pattern defining a "name" group, and that still needs a look. A test should rename a table inside a Python script and check that the surrounding syntax is preserved while the table name changes. A second test should check that non-Python output keeps the bracket form.